On the threads tab, the form itself starts a background load every time a thread is selected, and it also forces the discussion pane visible. These loads are not coordinated, so quick successive selections can overlap. The article list should own how and when it loads and what it shows, so the form just reports the selection.

Right now threadListPanel_ThreadSelected wraps articleListPanel.ThreadSelected in ThreadUtil.StartThread("ThreadSelected", …). Its comment says the panel then fills its table on the UI thread. So every click spawns its own worker named "ThreadSelected", and nothing orders those workers against each other. The constructor also calls articleListPanel.SetDiscussionVisible(true). That is view state the panel should decide for itself. I'd rather move the threading decision into the panel, which probably already knows whether a load is running, than keep adding guards in every form that hosts it.

So the form calls articleListPanel.ThreadSelected(groupName, thread) directly on the UI thread and drops the SetDiscussionVisible call. The panel types probably sit in NntpApp.controls now, so the form needs that using directive. I still have to check that ThreadSelected in the panel really does its slow work off the UI thread, or the UI will freeze on large threads. A test should select two threads in quick succession and check that the list ends up showing the second one. It should also check that the discussion pane still appears by default.